The bindings for `PointsRotationAndTranslation` and `PointsResampling` never return results. Callers pass an output line or calibration structure, the call reports success, and the structure comes back exactly as it went in. So there is no way to get rotated or translated XYZ points, or resampled calibration data, from managed code. I need both calls to fill the caller's output structure: point counts and point data.

When a call fails, for example because the sensor index is out of range, the caller's output must stay as it was.

The tests should check real output values, not just the boolean result.

Both imports take their output as a plain by-value struct: `LBLineDataXYZ Output` and `LBCalibrationData Output`. The marshaller copies the struct into native memory for the call and never copies it back. Whatever `SysCalibration.dll` writes lands in a temporary. The existing test hides this. It passes the same `line` object as input and output and only asserts `True`, so it would pass even if the native side did nothing.

The fix is to declare the output parameter as `ref` on both imports. The 2D functions in this class use `IntPtr` buffers, and that pattern suggests an alternative. But the managed struct types already describe the layout, and dropping to raw pointers would force every caller to marshal by hand. I choose `ref` over `out` on purpose. `ref` is in/out, so the caller allocates the 4096-element `data` array up front and the native code fills it. `ref` also means a failed call leaves the caller's values intact, which the task asks for. Every call site must now pass the output with `ref`. The tests are the ones I know about, and other callers still need a look.

For the tests, I add a y offset of 5 to the C5 transform. The XYZ result then shows translation in y as well as the x/z rotation. The existing XZ assertions in `PointTransformsRotateAndMove` keep their expected values, which probably also pins that the 2D path ignores y.

I build an input line with four points and run the 3D transform into a separate `xyz` buffer. Then I check the count (4) and the first point: (1, 4, 0) should become (1, 9, 3). For resampling, I set a rate via `SetRate(h, 0, 1, 0)` and nudge the first raw point's x to 0.9. I resample the raw line into a `cal` whose `LineData` is pre-filled from `xyz`. The expectation is `nCount` 3, a line count of 3, a first point of (0.7, 3, 2), and a third point with x 0.2. A pre-filled output means a call that writes nothing can't pass by accident.

The failure edge case belongs in the error-handling test. I call the 3D transform with sensor index 8 and an output whose `nPointCount` is preset to 7. The test asserts that the call returns false and that the count is still 7. That pins both the failure result and the "output untouched" behaviour that `ref` gives. Both tuple comparisons use the existing `Tol` comparer, which compares to 1e-4 and accepts tuples, so the float fields and counts can be checked together in one assertion each.